Tapping the popcorn popper does nothing today: it never shakes and never produces popcorn. A quick tap should make it shake for about a second and then pop a single popcorn out beside it. Further taps during the shake should be ignored, so one tap always yields exactly one popcorn.

Right now PopperItem's LateUpdate override is empty, and the class comment admits the shake fields (anim, animTime, originalPos) are never driven. The popper doesn't override QuicklyTouch, so a tap falls through to the base behaviour, and CreatePopcorn has no caller here. The fix is to drive the existing fields instead of adding new ones. On a quick touch I call the base first, then, only if anim is Static, switch to Shake, reset animTime and record transform.position as originalPos. The Static check is what makes taps during the shake no-ops.

In LateUpdate, while shaking, I add Time.deltaTime and jitter the position by up to ±0.04 around originalPos. Once animTime reaches 1.0, I set anim back to Static, snap the popper exactly to originalPos and call CreatePopcorn once. The snap matters: otherwise the popper would stay wherever the last jitter left it. A test should tap, tap again halfway through, and check three things: exactly one popcorn (id 516) among the popper's children, positioned near the popper; the popper's x back at its original value; and still only one popcorn after more time passes.